The IAudioFader interop interface exposes its two methods under the names I and Z, which say nothing about what they do. Callers setting or reading fade-in/fade-out times can't tell which is the setter and which is the getter. The methods should have meaningful names while native behaviour stays the same.

Right now IAudioFader declares I(double, double, double, double) and Z(out double ×4), both marked PreserveSig. The wrapper class calls Z to lazily read m_Left, m_Top, m_Right and m_Bottom when CroppingRectangleInitialized is false. It calls I to push all four values back. The encode code calls I with zero, FadeIn, duration minus FadeOut, and FadeOut. The fade-out there starts at duration minus its length, so it ends at the end of the encode. Nothing in the names says that I writes and Z reads.

I'll rename the interface methods to SetFadeInOutTime and GetFadeInOutTime. I'll keep their order, signatures and PreserveSig, because a COM interface is probably dispatched by vtable slot rather than by name, so renaming shouldn't change the native calls. Every call site has to be updated in the same change: the wrapper's getter and setter, and the encode path. Other callers of I or Z elsewhere still need a search. I'm deliberately leaving the misleading cropping-rectangle field and parameter names (m_Left, x, width and so on) alone for now. A test should confirm that a set-then-get round trip returns the same four values.